Incoming packets whose header marks them as AES-with-pass or Base64 are not stripped correctly before decoding. The code always skips the length of the plain AES header rather than the header that actually matched, so a wrong number of leading characters may be cut or kept. Each packet type should have exactly its own header removed before decryption, so that the payload decodes and parses reliably.

Right now the receive path compares the packet's leading header against several constants. In the SECRET_HAEDER_AES_PASS branch, the offset is computed as SECRET_HAEDER_AES.Length plus the game ID length. In the SECRET_HAEDER_BASE64 branch, the substring start and the remaining length both use SECRET_HAEDER_AES.Length. Those branches were probably copied from the plain AES branch. Whenever the matched header's length differs from SECRET_HAEDER_AES, the substring is misaligned, and decryptAES128 or decryptBASE64 receives a payload with stray header characters or missing data characters. Parsing then fails with ERROR_CLIENT_XML, or decoding fails before that. The fix is to use the length of the constant each branch actually tested against. I am keeping the game ID offset in the pass branch.

While in this code, I'll fold the temporary parsed boolean into the condition itself. Behaviour stays the same. A test should send a packet for each header kind and check that the decoded XML matches the original payload exactly. It should also check that setmSecret gets the matching secret type.